Importing examination results fails when a normal range (NRange) is written with no lower bound, such as "-120". Today the whole request throws and returns only the generic error, though such ranges are common and plainly mean "up to 120". An empty lower part should count as 0, so imports carrying these ranges go through. This applies in both places where ranges are checked.

At present, when the range is checked, f1 comes from float.Parse(Range.Split('-')[0]) and f2 from the part after the dash. For a value like "-120" the split yields an empty first element, and float.Parse throws on the empty string. The exception bubbles up and the request returns the generic error, so one ordinary lab range stops the whole import. The comment above this code even calls the leading '-' case a throw, and I need to rewrite that comment to match the new behaviour. The same parsing appears a second time further down the file, and it has to change identically or the two import paths will disagree.

The least invasive fix is to treat an empty first part as 0 and keep parsing everything else as before. I will not switch to TryParse or rework the split. That would quietly change how truly malformed ranges act, and a range with no dash at all should still throw, since indexing [1] fails for it. Negative lower bounds stay inexpressible because the split is on '-'. A test should pin down that "-120" accepts 0 and 120 and rejects 121 or a negative value. It should also show that "3.5-5.5" still behaves as before, and that a range with no dash still gives the generic error.